The test for enemy rounds hitting the truck checks the green life bar loosely. It only looks for a "scale (4.00, 1.00, 1.00)" string anywhere in the output, and only after the bullet hit. After the grenade, the bar's width and its left-anchored position go unchecked. The test should confirm the bar shrinks to match the remaining lives and stays anchored after each hit.

Right now EnemyRoundsCostTheTruckLivesExceptWhileAPowerRuns shows GUI/top_center_lifebar/bar_green once, after the bullet. It then asserts that "scale (4.00, 1.00, 1.00)" appears somewhere in the output. Any object with that scale would satisfy it. It also says nothing about the grenade hit that drops cntPlayerLife from 4 to 1. The bar's local position is never checked, so a bar that resizes but doesn't shift would still pass. I'll show bar_green again after the grenade. Then I'll use Play.All with regexes bound to the "bar_green:" line to pull out the x scale and the local x, in order.

The expectations follow the lives sequence 4 then 1. The scale should read 4.00 then 1.00, and the local x should read -0.50 then -2.00. That fits the bar shrinking around a fixed left edge. The local pattern needs to accept a minus sign, and the scale pattern only digits and dots. The remaining checks stay unchanged: the three cntPlayerLife values, the storm blocking the rocket, and the separate rocket run ending at 0. I still need to check that the game code actually repositions the bar after a grenade hit, not only after bullets, or the new assertions will fail.